When saving parameters to the inverter fails partway through a bulk write, the connection is left with save/restore auto-flush turned off. Later writes then never get flushed. Also, "save and close" closes the window even when the save failed, so the user loses unsaved edits without noticing. Auto-flush should always be restored, and the window should close only after a successful save.

For a bulk write, the save loop turns off SR auto-flush on the connection first. It turns it back on only just before the last parameter, so that the final write flushes the whole batch. If SaveParameter throws on any earlier parameter, the loop is left and EnableSRAutoFlush never runs, so the connection stays in non-flushing mode. I will wrap the loop in try/finally. In the finally block I re-enable auto-flush only when the counter shows the loop stopped before the last item (i < parameters.Count - 1). If the failure happens on the last parameter itself, auto-flush is already back on and I don't call it twice. Simply moving the enable call into the finally would not work: the design depends on turning it back on before the last write so that write does the flush.

OnSaveViewAndClose currently passes CloseWindow straight to OnSaveView as the completion callback, so it closes whatever the outcome. I will pass a delegate that checks lastSaveSucceeded first. I still need to check that the save path actually sets that flag on both success and failure. Tests should cover two things: a throwing SaveParameter in the middle of a batch leaves auto-flush enabled, and a failed save keeps the window open.